The product merge that feeds the main window still works with the app's own catalog and subscription types. The catalog and the customer's subscriptions now come from the shared DalreLio store library. The merge needs to accept the library's catalog results and subscription details directly, so the window shows each catalog product with the right installed version, latest version and status. It also needs to show the subscription id, status text and next payment for that product. Without this, the window cannot be built on the store data.

Today MergeProducts takes a list of AvailableProduct, and ApplySubscriptionStatus and MatchesByName work on the same type. When the local subscription store has nothing, ApplySubscriptionStatus falls back to the licensing server and keeps the result in a SubscriptionInfo. It copies that object's SubscriptionId, EffectiveStatus and NextPaymentDate onto the view model. LicensingService.GetSubscriptionForProduct now returns the library's SubscriptionDetails, so that local variable no longer matches. DetermineSubscriptionStatus also expects the library type. The catalog likewise arrives as the library's ProductCatalogResult.

I could map the library objects back into AvailableProduct and SubscriptionInfo at the edge. That keeps two parallel models in step for no real gain. Instead I retype the catalog parameter in all three methods to ProductCatalogResult, add the DalreLio using, and make the fallback variable a SubscriptionDetails. SubscriptionDetails has a Status rather than an EffectiveStatus, so the status text becomes the store's Status string. I still need to confirm ProductCatalogResult carries the fields MatchesByName and the merge read, such as ProductName and MsiProductName, under the same names. The null behaviour stays the same: a null subscription still clears all three view-model fields, and a null entry on either side of MatchesByName still never matches. Callers, probably MainForm.LoadProducts, must now pass the library catalog list.

A test should load products through MainForm.LoadProducts with a real LicensingService and no local subscriptions file. It should check the catalog order and an UpdateAvailable product carrying its subscription id. It should also check that a free product matched by an installer name with no space stays Free, and that a product with no install is NotInstalled.